The miscellaneous transaction wizard does not build against the shared UI enums. It refers to activity options and a CSV file-dialog filter name that the enums lack. It also needs activities for applying by statement and for multi-day options. The wizard, including its import page, should compile and work.

The activity enum, probably MiscTranWizardType, only has MassAdd = 1 and Import = 2, each with a Description. The wizard's view model switches on ManualAdd and FileImport, which do not exist, so I will point those cases at MassAdd and Import. The import pages ask for the CSV-or-all filter by a longer name than FileDialogFilters offers. Rather than rename CsvOrAll and break its current callers, I will add CommaSeparatedValueFilesPlus as an alias with the same value. I will also add ByApplyStatement = 3 and Greater_Than_One_Days = 4. Those numbers follow on from the existing values and do not renumber MassAdd or Import.

One edge case: the two new members have no Description attribute. Any UI that lists activities by description needs a look. Because the filter alias shares a value with CsvOrAll, Enum.GetName or a ToString call may return either name. Code that maps a filter value to a dialog filter string should switch on the value, not the name. Tests should check that the alias equals CsvOrAll, that the activity values stay 1 to 4 and distinct, and that the view model gives MiscellaneousTransactionDetailsViewModel for MassAdd and MiscellaneousTransactionImportViewModel for Import.